The launcher code is hard to follow because of its local variable names. In the startup self-update step, the running executable's name and the name without the "new." prefix are held in variables called `PF` and `NewName`, which say nothing about what they hold. In `MyPatchOn`, the ten folders under `data/patch/my_patch` are numbered 1 through 9 and then "A", so a reader has to count to work out which folder goes where. We want names that say what each value is, so the code is easier to review and maintain. Behaviour must not change.

At startup, the code takes the file name of the executing assembly and keeps it in `PF`. If that name starts with "new.", it builds `NewName` by replacing "new." with nothing. It then loops until no file with that name exists, retrying the delete after failures and throwing after a while. Next it copies itself onto that name with overwrite off, and starts the result from the base directory. In the other branch, the plain-named copy deletes "new." + `PF` with the same kind of retry but gives up quietly. `MyPatchOn` builds ten `DirectoryInfo` objects, `dir1Patch` to `dirAPatch`. It lists all ten into `File1Patch` to `FileAPatch` and then copies each list into its game folder. `File8Patch` is used twice, once for system and once for system_eng.

Nothing here is broken at runtime. The problem is readability. `PF` is unclear, and `NewName` reads as "the new file" even though it holds the plain name, which is the opposite of the "new." file. That is easy to misread in code that deletes and overwrites files. The numbered folders are worse. To confirm that the system list goes to both system and system_eng, I have to remember that 8 means system, and the hex-style "A" for voice is unclear.

I will rename `PF` to `appExeName` and `NewName` to `plainName`. The folder variables get names taken from their folders, such as `animationsDir` with `animationsFiles`, through `voiceDir` with `voiceFiles`. The code suggests a bigger change: put the folder names in an array and loop over them. I am choosing not to do that. The comment in `MyPatchOn` says all ten folders are listed before anything is copied, so a missing folder throws before any file changes. A single loop that lists and copies each folder in turn would break that ordering. The system folder's second destination would also need a special case. A rename keeps the statements and their order exactly as they are, which is the point of this change.

There are a few things to watch. `PF` is declared before the `if` and is used in both branches: the self-update branch and the cleanup branch that checks "new." + `PF`. Every use has to be renamed, or the build fails. The new names must not collide with other locals. `fileName` is already declared inside the self-update branch, so `plainName` is a good choice because it stays clearly separate from it. The `foreach` loop variable `file` stays as it is. These are all locals, so no other code should be affected, though a project-wide search for the old names is a cheap check. The Russian comment and the English comments still describe the code correctly after the rename.

The string literals stay exactly the same: the "new." prefix, the "./data/patch/my_patch/..." source paths, and every destination path. The file operations and the retry loops are also unchanged, so behaviour stays identical.

For testing, the main check is that the project builds and that nothing has changed in behaviour. I would run the self-update path once with a copy named "new.<exe>". It should delete the plain-named file, copy itself over, start that copy, and the plain copy should then remove the "new." file. I would also run `MyPatchOn` against a prepared my_patch tree and confirm that each folder's files end up in the same destination as before, with system files present in both system and system_eng.